Byte and signed-byte tags read from a Delta device come back with the wrong value: they take the first byte of the unit that was read, which is the high byte, not the low byte where the stored value sits. Both tag kinds should report the value held in the low byte.

Both the byte tag branch and the sbyte tag branch call InnerDriverBase.Read(tag.AddrValue, 1) to fetch one unit. Then they copy rr.Content[0] into fvalue.Content, in the sbyte case with a cast to sbyte. A unit here is probably a 16-bit register returned high byte first, so index 0 is the high byte. A small value written to the register therefore reads back as 0, or as something unrelated. The fix in both branches is to take rr.Content[1], the low byte. The comment in the byte branch should then say low byte instead of first byte.

I could also switch the byte order inside the driver's read layer, but other tag types probably depend on that order, so I keep the fix inside these two branches. A test should put a known value in the register and check both tags. For example, with a register value of 200, the byte tag should give 200 and the sbyte tag should give -56. The high byte should be nonzero during the test, so that a read from the wrong index shows up.